The AI difficulty is set and checked using bare numbers (0, 1, 2) in the main menu and in the board's move-selection logic. That makes it hard to tell which level is which and easy to get out of sync. The levels should be referred to by name consistently wherever they are used.

Right now the menu's StartEasyGame, StartExpertGame and StartMasterGame store 0, 1 and 2 in Config.AI_DIFFICULTY. The board script tests for 0 or 1 to decide whether to roll a probability. It then switches on those same literals: 100 for the lowest level and 45 for the middle one. Nothing ties the numbers together except convention. The comment calls the levels EASY and MEDIUM while the menu calls them Easy, Expert and Master, which shows how loosely the meanings are held. I'll name the three levels in Config as AI_LOW, AI_MEDIUM and AI_HIGH and use those names in both places.

The names have to be compile-time constants, not static fields, because C# case labels need constant values. They must keep the values 0, 1 and 2. Saved games or anything else that persists AI_DIFFICULTY probably relies on the stored integer, so changing the values could break existing data. Other places that compare against raw difficulty numbers still need a look. A test should check that the easy level always takes the easy move, the middle level uses the 45 threshold, and the high level skips the roll.